The registry check code for the session manager plugin is cluttered with conversions that do nothing. It calls ToString() on values that are already strings, such as XML attribute values and element inner XML, and it wraps a single string in a one-argument format call. This makes the long lines that build registry paths and error messages harder to read and review, and it suggests a type conversion that isn't happening. Please tidy this up so the code reads plainly, with no change to what is checked or to the messages users see.

The checking routine walks an XML description of expected registry content. For each key node marked with CheckExist it builds a path from the node's Name attribute, opens that subkey under baseKey, and then reads each child value marked with CheckExist by name. It compares the actual value's string form against the node's inner XML, adjusting the nominal value for the installation path and for versions from 1.9 up. When CheckValue is set and the strings differ, it appends an "is incorrect" line to checkInfo. When the value is missing, it appends a "not found" line. Earlier, it looks up the GUID value to build a key under the InstallationInstances path.

Throughout, the code calls ToString() on XmlAttribute.Value and XmlNode.InnerXml. Both are already strings, so the calls return the same reference and only add noise. The registry path is also built with String.Format("{0}", ...Value.ToString()), which is the same double wrapping. None of this changes any result. It makes the long format calls for checkInfo harder to scan, and a reader might think a non-string is being converted. I want to drop the redundant calls and assign the attribute value directly.

I could go further and pull childRegistryNode.Attributes["Name"].Value into a local, since it is read several times. That would change the shape of the loop more than I intend here, though. The goal is a minimal, behaviour-preserving cleanup that is easy to review line by line, so I keep the repeated indexer accesses and only strip the conversions. The version comparison, the InstallationRoot test and the nominal-path logic stay as they are.

The edge cases are all about null. Calling ToString() on a null string would throw, while passing null to String.Format or to GetValue would not. An XmlAttribute's Value is probably never null in practice, and InnerXml on an element is probably an empty string rather than null, so I expect no difference in behaviour. The code still checks that Attributes["Name"] and the other attributes are not null before use, and that stays unchanged. The string inequality against "InstallationRoot" remains an ordinal comparison either way. The format strings for both messages keep their exact text and argument order, so what users see is unchanged.

The same pattern appears in the license-side code that collects root directories from the registry. There, the full key is formatted from the BaseKey and Name attributes, and Registry.GetValue is called with the Name value. I'll apply the same removal there so the two places stay consistent. It would also be worth a quick search of the project for other Value.ToString() or InnerXml.ToString() uses that could get the same treatment.

Since this is meant to be a no-op, a test should pin the observable output. Feed an XML description with one matching value, one mismatching value with CheckValue set, and one missing value against a known registry layout. Then assert that checkSuccessful and the exact checkInfo text, including the registry path and value name, are identical to what the code produces today. A case with a GUID node should confirm that the InstallationInstances key is still formed the same way.